On the EPGU statement screens (car checkup, certificate issue and the others), each check's status is written to the stored statement right away whenever the model has a PguId. That guard only rejects null. A statement whose PguId is an empty string still goes down the "already stored" path. It looks the record up by an empty id and tries to update it, when its status should simply stay on the model until the statement is saved. The wanted behaviour is that an empty PguId counts the same as a missing one, on every check and every screen.

Right now every status branch in this view model checks `Model.PguId != null`. These include the pending-status writes for the main request, linkLabel1 and linkLabel2, StealingRequest, the void-PSM check, and the registration-certificate check. When the check passes, the code builds an `EPGUCarCheckupStatementDAO` over `_context as UnitOfWorkBase`, calls `GetByPguId(Model.PguId)`, and persists the status on the entity it gets back. When the check fails, the status lives only on the unsaved model. The comments state the intent plainly: the stored path is for statements that already have a PguId.

The trouble is that an empty string also passes the null check. A model whose PguId is "" therefore takes the stored-entity branch and calls `GetByPguId("")`. The comment right there warns that GetByPguId may return nothing for an id that is not stored yet. Near the StealingRequest branch, another comment notes that none of these steps sits inside a try. So an empty id can lead to a failed lookup on the persisting path, and the status never lands on the model, which is where it belongs.

I'm replacing each guard with `!string.IsNullOrEmpty(Model.PguId)`. I considered normalising empty to null when the model is loaded or bound. I don't know every place PguId gets assigned, though, and the guard is the single point where the branch is chosen. Changing the guard keeps the two branches themselves exactly as they are. I'm also not treating whitespace-only ids as empty. `IsNullOrWhiteSpace` would be a wider change in meaning, and nothing here suggests ids like that turn up. It could be worth a look later.

The same `Model.PguId != null` pattern appears in other EPGU view models. These include the deprivation-status handling around linkLabel1, the `EPGUCertificateIssueStatementDAO` branches, and the education-license branches. They need the identical change so every screen agrees on what "has a PguId" means. I'll search the project for any remaining `PguId != null` checks beyond the ones I already know of, and confirm whether code elsewhere, such as save paths, relies on the same distinction.

A test should create a model with PguId set to an empty string and trigger one of the pending-status paths, for example the StealingRequest status. It should assert that no DAO lookup happens and that the status ends up on the model. A second case with a real stored PguId should still update and save the stored entity. A null PguId should behave the same way as an empty one.